The Механика window has its own PictureBox59 and ComboBox9, but clicking that picture box cannot open the reduced-span (ПРдлина) dialog. Only Form2 can open it today. Механика's users should get the same dialog from there, with ComboBox6 then refilled from Механика's own lines, so they need not switch to Form2.

Today Form2's PictureBox59_Click holds the whole sequence. It shows ПРдлина modally with Form2 as owner. Once the dialog closes, it resets RASHET to 0, clears ПРдлина.ComboBox6 and refills it from ComboBox9's items. All of this reads Me and Form2's own ComboBox9, so Механика cannot reuse it. Copying the body into Механика would leave two copies to keep in step.

I will move the body into a Friend Shared PRIVEDPROLET that takes the owner form and the ComboBox to read. Form2's click handler will just call it with Me and its own ComboBox9. Because ShowDialog is modal, the reset and refill still run only after the dialog closes, ready for its next opening. Механика's PictureBox59 handler, which probably still needs wiring, passes itself and its own ComboBox9. The Редактор опоры crossing code is getting the same treatment. A test should open the dialog from Механика and check that ComboBox6 then holds Механика's lines and not Form2's.